The spiderweb generator code has explicit float casts that serve no purpose: in the anchor angle calculation, when averaging anchor positions, and when passing the X and Y counts to the material property block. They clutter the math and suggest a conversion concern that does not exist. Please tidy these spots so the code reads cleanly while producing exactly the same anchors, normal and shader parameters.

In the anchor setup loop, the angle is `360.0f * (float)i / (float)pointCount`. Since `360.0f` is a float and the expression is evaluated left to right, `360.0f * i` is already a float, so the division by `pointCount` is a float division anyway. The casts change nothing, and I can drop them safely. The same holds for `averagePos /= (float)m_anchors.Count`: Vector3's division operator takes a float, and the int count converts implicitly. In the property block code, `_XCount` and `_YCount` are set with `SetFloat`, and `xCount`/`yCount` are probably integers. The string-keyed `SetFloat` takes a float value, so an int argument converts implicitly to the same value the explicit cast gives.

I'm not switching to `SetInt` or changing the shader parameter types. That would change how the shader receives the values, which is outside a tidy-up. The one trap to avoid is reordering the angle expression into something like `i / pointCount * 360.0f`. That would do integer division first and collapse every angle to zero, so I keep the float literal leading. A check should confirm the anchor positions for a few point counts, the computed `m_forward`, and the block's `_XCount`/`_YCount` values all match what they were before.